The Excel export class is full of members that store a constant in a throwaway local variable and then return it, such as CreateCopy returning a null clone and Save returning false. This adds noise and hides the plain behaviour. The members should return their values directly, with callers seeing exactly the same results.

Each of these members declares a local variable (oClone, aRet, cText, lRet, nImage), assigns it a fixed value or a single call result, and returns it at once. The locals add nothing: no branch, no later assignment, no side effect between the assignment and the return. So I can return the expression itself. CreateCopy and the __Array property return null. The text property returns the result of Languages.Language.GetLang("LANG_EXCEL_EXPORT"). Save, the other bool property and the removal method return false. TreeImageIndex returns 5. This is purely a cleanup with no change in behaviour.

I keep the existing comments on CreateCopy and the removal method. They still describe what the code does: the copy is always null, and removal reports failure without touching the configuration or calling the base removal. Callers need no changes, since every return value stays the same. I leave the values themselves alone even where they look odd, because changing them would be a separate decision. A test only needs to confirm that the outputs are unchanged: a null copy, false from Save and the removal method, 5 for the tree image index, and the localized export text.